Adding a namespace under Pelretec.Graphics whose last segment is GeometricModel (for the new primitive draw filters) would break the AutoCAD DatabaseServices wrappers. There, GeometricModel is an alias for GeometricProcessor, so geometry type references would resolve to the wrong place. They should keep resolving to GeometricProcessor.

In this file, and in sibling wrappers such as ArxPrimitiveSolid, ArxCone, the rotation-based solid base, the region wrapper and the block reference wrapper, GeometricModel is a file-level alias for Pelretec.Graphics.GeometricProcessor. The code is written as GeometricModel.Something. C# looks up a simple name through the enclosing namespaces first: Pelretec.Graphics.AcadImplement.DatabaseServices, then Pelretec.Graphics.AcadImplement, then Pelretec.Graphics. Only after that does it reach aliases at the top of the file. Once Pelretec.Graphics.GeometricModel exists as a namespace, it is found first and hides the alias. References then point into the filter namespace and probably fail to compile.

Renaming the alias would mean editing every use in every wrapper. Renaming the new namespace would lose the name the filters are meant to live under. It is simpler to move the alias inside the namespace block, where lookup finds it before the outer namespace. Other aliases, such as GTranslator and DBMod, can stay at file level. I still need to check every file inside Pelretec.Graphics that uses this alias. The real check is that the whole solution builds with GeometricModel resolving to GeometricProcessor types.